Sort has two properties that differ only in capitalisation, Firstsort and firstsort. Callers and tests can't tell which sort they get. The JWEF-specific one should carry a name that says it is the JWEF sort. Its behaviour must stay the same, and every caller and test should use the clearer name.

Sort exposes a property called firstsort that sits in a partial class file. Next to it is Firstsort, and the two names differ only in case. The tests call both: one test compares new Sort(trap).Firstsort.fu_data with new Sort(trap).firstsort.fu_data on the same dateall. Another test says a JWEF Gen3 file is sorted by the JWEF reader's own sort, and it reads firstsort. From these I take firstsort to be the JWEF-specific variant. The lower-case name hides that, and it is easy to pick the wrong one by mistake. I'll rename it FirstsortJWEF. I won't fold the two properties into one, because the tests treat them as separate entry points.

Only the name changes. The getter body stays as it is. Two call sites in another file assign st.firstsort to csvtrap after FileRead, and both need the new name. I still need to search for any other users. The tests keep their assertions. The JWEF Gen3 test should still see serial "SF1234" and Option.now_target "JWEF_Gen3". The dateall test should still get 202403150901 from both Firstsort and FirstsortJWEF.